The project no longer builds because code that checks download and web-request results uses several spellings for the same "success" value. Across the loaders and callers we see OK, success, Sucess, Ok and SuccessFulResult. The table loaders in LoaderManager also iterate table data in a way that no longer matches how the data lists expose their rows. I want one consistent success name used everywhere, and table iteration fixed so the project compiles again. Config tables, string tables and language packs should load and index exactly as they do today.

LoaderManager downloads asset bundles through AssetLoader.Instance.DownLoad. Only when the callback result equals AssetLoader.EResult.OK does it pull the Table asset out of the bundle and index it. LoadIntConfig and LoadStringConfig walk every row of the table with a foreach. They skip nulls and objects that are not the Value type, then key each row by the supplied key function. The language loader does the same thing over the table cast to IDataList. The enum naming is the part that breaks. WWWFormResult now names its success member Success, which is 0, while callers still compare against success, Sucess, Ok and SuccessFulResult. AssetLoader's result enum is probably being aligned to the same Success name as part of this cleanup, which would leave every EResult.OK check in this file unresolved.

The fix is to rename, not to add aliases. Adding OK or Sucess back as duplicate enum members would compile, but it would keep the confusion going. So the three AssetLoader checks here become EResult.Success. I still need to confirm that AssetLoader's enum really declares Success after its change. The language callback also keeps its _www and _www.assetBundle null guards. The WWWFormResult callers in the IAP, achievement, register and web-loader code get the same rename. Nearby, ComonIconType and PropertyPart are being aligned with their real member names too.

For iteration, the foreach loops go through an explicit GetEnumerator() call on the table and on the IDataList cast. That only compiles if the returned object is itself usable by foreach, meaning it exposes a GetEnumerator of its own. My guess is that IDataList does not implement IEnumerable directly, but I should check its definition and not assume. If it hands back a bare IEnumerator, this form will not compile and a while/MoveNext loop is needed instead. The loop body does not change, so the null and type filtering stays as it is.

Behaviour should be identical. These are exact equality checks on renamed members. Since Success is 0, an unassigned WWWFormResult still reads as success, as its doc comment says. Failed downloads still skip loading. The existing note about Dictionary.Add throwing on a table indexed twice before ClearTable also still holds. For tests, the build succeeding is the first gate. After that, loading one int-keyed and one string-keyed config should give the same row counts as the table. A language pack should populate mDicLanguageData, and a failed download should leave the dictionaries untouched.